In the math layout loop that turns a string into glyph operations, the loop variable holding each code point is named `n`. In this kind of code `n` usually means a count or an index, so a reader can take `n == 32` or `OPERATORS.Contains(n)` for something other than a character test. I want the variable renamed so it reads plainly as a Unicode code point. Behaviour must stay exactly the same: spacing, face selection, and operator padding should not change. This is a readability cleanup. It should make the space, face-coverage, and operator checks easier to audit.

The loop walks `Py.CodePoints(s)` and binds each value to `n`. It then uses that value in several places. A value of 32 skips ahead by a quarter em. `NumFmt.PyChr` turns it into a string. It goes into `IsAsciiAlpha`. It feeds the `Covers` checks on the document face and the math face. It is tested against the literal sets for the minus sign and big operators, for the brackets and punctuation that get no padding, and for the relations that get 0.22 em instead of 0.17. None of that logic is wrong. The trouble is that `n` is a poor name for a code point, and the uses are spread widely enough that a reader has to look back up to see what it holds.

I'll rename it to `cp`. That matches the `ContainsCp` helper already used in this loop and the `CodePoints` source, so the naming becomes consistent with the surrounding code. A longer name like `codePoint` would also work. Still, `cp` keeps the dense conditions, especially the face-selection `if` and the padding ternary, on their current lines. The rename has to cover every use inside the loop body. That includes the `f.Covers`, `mf.Covers` and fallback `f.Covers` checks in the face-selection branch, where missing one would fail to compile, or worse, bind to some outer `n` if one exists. I should check the enclosing method for any other variable called `cp` so the new name doesn't shadow or clash with it. `ch`, `ascii_alpha` and everything after them stay as they are.

Since this is a pure rename, no new test is needed. The existing math rendering tests should still pass with identical output, including the space advance, the "=" padding at size 12 that the comment gives as 2.64 on each side, and the math-face routing of the minus sign and big operators.